When a panel is asked to hide but is already Hidden, or is Hiding with no animation requested, the hide finishes immediately, yet the caller's completion callback never runs. The same happens when the hide completes without an animation. Callers waiting on that callback stall. The callback should always fire once the panel is done hiding.

The hide method takes an onFinished callback. When the state is Hidden, or Hiding without showAnimation, it calls AfterHide and returns. On the non-animated path it sets m_AnimationState to Hidden and calls AfterHide. Neither path invokes onFinished, so the caller is only told the panel finished when an animation actually plays. I add onFinished?.Invoke() right after AfterHide on both paths, so the callback follows the panel's own cleanup.

When a hide animation is already running and showAnimation is set, the method still returns without calling back. It leaves that animation to complete on its own, and whether the new caller's onFinished fires then still needs a look. I also update the comment to say the caller is called back. Tests should pin down two cases: hiding an already-hidden panel invokes the callback exactly once, and a non-animated hide invokes it once after AfterHide.